When player 1 dies, the game shows the wrong result and then breaks. The win screen that appears is player 1's, not player 2's, so the survivor is never credited with the win. Also, once the dead player's object is removed from the scene, the next turn change hits a null reference on the missing player, and play stops advancing. What we want: when either player dies, the survivor's own win screen shows, the dead player's does not, and turns keep cycling normally for the player who is still alive.

Turn advancement in TurnController has two branches that look much the same. Each resets the turn timer and clears hasMoved and hasUsedItem on each player's NodeMoveController. Each also sets isNodeNew on each player's PlayerPickup. All of this is done on player1 and player2 with no null check. Yet the code just below each block already guards with "if (player1 != null)" or "if (player2 != null)". So the players were clearly expected to go null at some point, and the reset code simply never respected that. Now Unit's death handling will call Destroy(gameObject) after decrementing playersAlive. From then on the reference goes null, and the next turn switch fails on the first GetComponent call.

There is a second bug in the win handling. The branch that checks "player2 != null" turns on winScreen1 when it should turn on winScreen2. As a result, player 2 surviving shows the wrong screen. That one is a direct swap.

I could clean this up by looping over a player array or pulling the resets into a helper that takes a GameObject. But the existing code is written as parallel per-player if-blocks, so I'll wrap each player's resets in the same kind of null guard it already uses. That keeps the change local and easy to check against the neighbouring code. Both turn branches need identical guards, because the surviving player can be either one. The player3 block also exists, and I'll leave it as it is. I should check whether anything else in this class, or in TurnTimer or input handling, touches player1 or player2 without a guard. That probably still needs a look once the destroy is in.

The test should drive a full game in which player 1 dies, then assert several things. player1 should be null, winScreen2 should be active, and winScreen1 should be inactive. Turns should keep advancing afterward, so after the scripted rounds currentTurn should reach the expected count and the display should read "Player 2's turn". That pins down the screen swap, the lack of crashes, and continued play. The existing test that expects winScreen1 when player 2 dies should still pass.